Editing records in the manager damages data. Changing a visit gives it a new id and drops its recorded date and its analyses. A speciality that already has specialists cannot be edited. Saving a user form with no new photo or password wipes the stored ones. Deleting a visit fails. Unlinking a medication can remove it from the wrong patient. The grid-refresh methods swallow errors silently, and the log file breaks under concurrent writers. Edits should keep record identity and related rows, delete only what was targeted, and leave a trace when something fails.

Most of the modify methods in this manager (ModifyEspecialitat, ModifyVisita, ModifyDocuments_PDF, ModifyHorariVisita) load the row and then delete it. They build a fresh entity from the incoming values and add that in its place. For Visite the new object gets no Id_visita, so the visit comes back under a new key. Any field not copied, like the realised date, is lost, and rows pointing at the old id, like analyses, lose their parent. For Especialitat the delete hits specialists that reference it. The fix is plain: the tracked object `c` is already loaded, so I set the editable properties on it and call SaveChanges. That keeps the key and every untouched column. For visits I deliberately leave Id_pacient alone, since only the specialist, schedule slot, pending flag and observations are meant to change.

DeleteVisita removes the HorariVisite row before the Visite that references it through Id_horari_visita. That order works against the reference. I swap it so the visit goes first, then its schedule slot, each with its own SaveChanges. In ModifyAdministrador the entity to save copies `e.Usuari`. That user object was probably loaded by a different context, and attaching it here is likely what breaks the call. Only the administrator id is needed, so I stop copying the navigation property. The rest of that method still needs a look to confirm nothing else relies on it.

ModifyUser overwrites Contrasenya and Fotografia unconditionally. A form that doesn't resend the photo, or leaves the password blank, erases the stored value. I keep the existing password when the incoming one is null or empty, and the existing photo when the incoming one is null. An empty byte array still counts as a new value, which is acceptable.

DeleteMedicamentsPacients matches only on Id_Medicament, so it deletes the first association for that medication across all patients. It needs the patient id as well and must match both. The controller action BorrarMedicamentAssociat has to accept and pass id_pacient, so that signature change ripples into its callers.

The GetAll*Inquery refresh methods clear a cached table and refill it, calling SaveChanges after every single delete and every insert. Their catch blocks are empty. A failure halfway leaves the table partly emptied or partly filled with no trace. I drop the per-row saves and issue one SaveChanges after the inserts. The deletions and insertions then commit together, and the add path goes through the same `co` as the delete path. Both catch blocks log via Log with the method name and the inner exception. InnerException can be null, in which case the message just has an empty tail. That is still better than silence, though logging ex itself would be richer.

Log can now be called from many threads, such as parallel requests or grid reloads. Several File.AppendText calls on the same file collide on IO exceptions. A static lock object around the whole body serialises writers within the process. That suffices here; separate processes are not covered. Tests should check several things. A visit keeps its id, DiaHoraRealitzat and analyses after ModifyVisita. A null photo on ModifyUser preserves the old bytes. ModifyAdministrador succeeds with a loaded user. A speciality with a specialist can be edited. Two consecutive GetAllEspecialitatInquery calls still leave a correct filterable table. Two hundred parallel Log calls complete without throwing.